Reading a parent lookup property on these models, such as the issuing corporate or the plate licence type, throws an exception when the stored key points at a row that no longer exists. A dangling reference should not crash the page or service reading the model. It should come back as null, just as an unset key already does.

Today the getters for CorporateIssuedBy and PlateLicenseTypePlateLicenseTypeFK check whether the key is null. If it is set, they run the DTO lookup (Corporate_X or PlateLicenseType_X) with an EntryID filter, take element [0] and cache it in the backing field. When the query returns no rows, indexing [0] throws, so one orphaned or deleted parent row makes the whole model unreadable. The fix is to take the first result or null instead of indexing, using FirstOrDefault. That means adding a System.Linq using, probably nothing more, since the lookup result should be enumerable. I prefer this to wrapping each getter in a count check or try/catch because it keeps the one-line shape of these getters. The same rewrite is going into the sibling model files, so all the relation properties end up behaving alike.

One edge case: when the lookup finds nothing, null is stored in the backing field. The ?? check then treats it as uncached, so every later read queries again. The null-key guard is unchanged and still returns null without any lookup. A test should cover three cases. A key with no matching row returns null and does not throw. A key with a matching row returns that entity and caches it. A null key returns null.